In the scanner settings dialog, pressing Move Down right after Move Up on the levels grid should simply put the level back where it was. Today a cell editor left open by the first move can write into another level, which corrupts its values.

The test moves the second level up and then checks that row 0 holds friendlyName, serial, friendlyName and is selected. The comment that follows already says the move leaves no editor behind, but that is only checked when the current cell changes afterwards. The grid edits on enter, so a move can leave an editor open. A second move that comes straight after could then push that editor's value into the wrong row. That back-to-back path is the one I suspect is broken, and the code behind the tsSort buttons probably needs to end or cancel the edit before it swaps rows, for Move Down as well as Move Up.

I would rather pin the behaviour with a test than only reason about it. Straight after the up move, I click tsBtnMoveDown and assert that row 0 reads serial, friendlyName, friendlyName. Then I click tsBtnMoveUp to restore the earlier order. That way the later assertions about cell edits and the modified flag still run against the state they expect.